The parameter of OnHoverTypeSegment is named hoverSegmentColorIndex, but it carries a category colour string, not an index. The doc comment currently has to warn readers about this. I want the name to say what the value is, so the code explains itself and nobody treats it as a number.

OnHoverTypeSegment takes a string that it stores straight into colorTypeSegmentHovered. Type segments then use that field alone to decide whether they are visible. The parameter is called hoverSegmentColorIndex, yet it is a colour string. The summary comment opens with a sentence pointing out that the value is a colour and not an index, which only exists to make up for the name. This fits a wider naming cleanup across the project, such as isChecked2 becoming isGroupChecked and a misspelled breadcrumb flag being corrected. I rename the parameter to hoverSegmentColor, update the assignment, and remove the now-redundant opening sentence of the comment. The notes about clearing isHovered and storing the colour before the JS call stay as they are.

There is no change in behaviour. Callers probably pass the value positionally, but I should check whether any markup passes it by name. A search for the old name settles that. No new test is needed beyond the build succeeding.